The intro test builds the intro screen by hand with MenuHost and a stubbed-out panel, and then fires the animator's "Previous" trigger itself. It never checks that the app really boots into the intro and then moves on to the main menu by itself. The test should start the game the way a player does, let the intro play out on its own, and confirm that the main menu follows.

Today J03IntroTests creates an IntroScreen ScriptableObject through MenuHost.Enter and switches the IntroMainPanel off in the setup callback. Then it looks the panel up with MenuHost.Panel and drives the move to the next screen by calling SetTrigger("Previous") on the animator it gets back. The test therefore covers how the panels react to a trigger, not whether the boot flow reaches them. It also needs the `using Screens;` alias so the test-side screen types shadow the VELVOTO ones. The other journey tests (settings, gallery, title menu) are moving to the same boot harness from the Player namespace, so this test should follow.

I'll call Boot.Register and load Boot.FirstSceneName. I'll wait with Engine.RunUntil for a real IntroMainPanel to appear and look it up through FindObjectOfType, since MenuHost no longer builds it. The active scene check becomes Boot.MenuScene instead of the literal "MainMenu". I drop the assertion that the intro is active at the start, because the intro starts by itself. Instead of firing a trigger I run Engine.Run(Boot.IntroTime) and assert Boot.Screen is "MainMenu". The test should pin down several things: the loading scene is shown first, the music starts after one step, and once the intro time passes the intro panel is hidden and the legal line is shown. Once the Screens alias goes away, the screen types resolve to the VELVOTO ones.